The settings loader is hard to read and review. The system-language fallback goes through a throwaway lookup table, a nested switch and two separate fallback branches, and the parsing code uses names like `array2` and `num` that say nothing about the config row or field they hold. This makes it easy to misread which row feeds which setting, for example the per-language ad, offer-wall and IAP rows. I want the loader rewritten so its intent is obvious at a glance. Every setting must come out exactly as it does today, for every config file and every system language.

`MyGameSetting.Init` reads the settings file as rows split on newlines and returns early if it is empty. Row 1 gives `Language_Type`, where 0 means "pick from the system language." For 0, the current code builds a three-entry `Dictionary<string,int>` mapping "zh-Hant", "zh-Hans" and "ja" to 0, 1 and 2. It looks up the value from `LocalizationPlugin.GetSystemLanguage()`, then switches on that index to assign 2, 3 or 4. A missed lookup, a null language and the unreachable default case all set 1. The result indexes `LANGPATHS` (1-based), and the code reads a three-row block starting at `(Language_Type - 1) * 3 + 2`. That block holds the ad row, the offer-wall row and the IAP flag row, followed by shared rows for IAP data, read type and version.

Nothing here is broken. The problem is that the code hides its own simple logic. The language mapping is a direct string-to-number table written in three layers, and the three places that fall back to 1 make it look like there are three different cases. The `using System.Collections.Generic` exists only for that dictionary. Elsewhere, `array`, `array2` through `array5` and `num` force the reader to count back to learn what each one is. The per-block comments are the only clue.

I'll switch directly on the string from `GetSystemLanguage()`, with cases for "zh-Hant", "zh-Hans" and "ja" and a default of 1. I considered keeping a dictionary that maps straight to the final numbers, but a plain switch is shorter and needs no allocation. It also puts the existing comment right next to the mapping it describes. One thing to confirm is the null case. A C# switch on a null string matches no case label and falls to `default`, so a null language still gives 1, as the explicit null branch does now. With the dictionary gone, the generics import can go too.

For naming, the file rows become `rows` and the moving index becomes `row`. The split fields become `adFields`, `offerWallFields`, `iapFields` and `iapProductNames`. The `bIap` assignment drops its redundant `? true : false`. Everything else keeps its current behaviour exactly. `Ad_String` and `Ad_Int` are only overwritten when `Ad_Type > 0`. The offer-wall switch sets a string and an int for type 1 and only the string for type 2. The shared-row offset stays `2 + LANGPATHS.Length * 3`, and the post-increments still walk through IAP data, `Read_Type` and `ver`. The last `;` piece of the product list is still dropped. `PlayerPrefs.SetString` keeps the same key and value. Because only local names change, no caller or public field is affected. The sign-in manager has the same kind of noise, a temporary string that only feeds `Convert.ToDateTime` and a redundant `.gameObject` on the found UI root, so I'm tidying it the same way without changing behaviour.

For edge cases, a `Language_Type` read as something other than 0–4 still indexes `LANGPATHS` unchecked. This rewrite leaves that as is, and I won't change it here. An empty file still returns before touching any setting.

A test should feed a fixed config file and check every public setting against the current results. It should cover `Language_Type` 1 through 4 directly, and 0 with system languages "zh-Hant", "zh-Hans", "ja", something else and null, expecting 2, 3, 4, 1 and 1. It should also check that `Ad_Type` 0 leaves earlier `Ad_String`/`Ad_Int` untouched, that offer-wall types 1 and 2 fill the right fields, and that a product list like "a;b;" yields exactly two prefixed names.